Serializing a domain entity currently risks triggering lazy loads of referenced entities and child lists. A round trip can also come back with the wrong persistence state, because setting properties while reading marks the entity as changed. A child added to a new parent should report the parent's id once the parent gets one. Serialization should copy only what is already loaded, make no data-layer calls, and keep the id, reference ids, modified values, persistence status, child lists and parent links intact.

Right now `OnPropertyChanged` on the entity calls `MarkChanged` for every property change except `Id` on a new entity. Anything that restores values by setting properties, as deserialization does, therefore ends up with a status driven by those sets rather than by the status that was written out. Reading a reference or list property goes through `GetRefEntity` or `GetList`. Those probably reach `EntityDataHooks.LoadById` when the value is not loaded, so walking an entity graph to serialize it can pull in data. I plan a thread-static counter that suspends lazy loading, plus a flag that tells `OnPropertyChanged` it is in the deserializing phase, so it skips `MarkChanged` and lets the stored `PersistenceStatus` win. A counter rather than a bool lets nested serialization calls stack. The disposable releaser guards against a double dispose.

For a child's ref-id property, `GetProperty` should read the current ref id and fall back to the default. That way a line under a new order reads 0 at first and then 5 once the order's `Id` is set. While I'm in that code, `RaiseDependents` can check an `IDependentProperty.Dependencies` array directly instead of reflecting over `ReadOnlyProperty<>`. `GetRepository` can return `IRepository`. Callers of `GetRepository` still need a look. The old `CYVIVO.Domain.Serialization` usings elsewhere go away.

The tests should pin down two things. First, the child's `OrderId` follows the parent's `Id`. Second, a saved-then-modified order round-trips with a counting `LoadById` hook that must see zero calls. That second test checks `Id`, `CustomerId`, `Qty`, the Modified status, the single line's `Item`, and that the line's `ParentEntity` is the copy.